The installer's custom-action code works, but its variable and parameter names mislead readers. The variable called `appPath` actually holds the path of the install log under local application data. Parameters called `filePath` hold the Modules folder, not a file. Variables called `moduleName` hold a full path, not a name. The file-deletion helper also uses vague names. Anyone maintaining install and uninstall has to trace each value to learn what it is. The names should say what each value holds, and what the installer does must not change at all.

Today, `Install` and `Uninstall` both read `INSTALLDIR` from `session.CustomActionData` into a local `installDir`. That local is used only once, to produce `installPath` with trailing backslashes trimmed. The install routine then builds a path in local application data for `EvveliaInstall.log` and calls it `appPath`. It opens a `FileStream` on it for the trace listener, and at the end copies it into the install folder as `Program.log`. The helpers `InstallDictionaryFile`, `InstallModuleFiles` and `InstallDataFile` take a `filePath` argument that is really the Modules folder. Each combines it with a file name into a variable called `moduleName` and passes that to `FileModuleProcessing.DecodeBinaryFile`. `DeleteInstalledFile` checks `Directory.Exists(filePath)` and builds `fileDel`.

Nothing here is broken. The cost is in reading. `appPath` suggests the application's folder, yet it is a log file. `filePath` is passed to `Directory.Exists` or used as a folder prefix. `moduleName` reads like a bare file name while it is a full path. At the call site `installPath` sits right next to `appPath`, which makes it easy to copy the wrong one into the install folder.

I plan a pure rename pass with no change to control flow:
- `appPath` becomes `installLogPath`.
- The helper parameters become `modulesPath`, and their combined result becomes `modulePath`.
- In `DeleteInstalledFile` the names become `folderPath` and `fullPath`.
- The `installDir` local goes away, and the `TrimEnd` call is chained straight onto the `CustomActionData` lookup.

I considered a different fix: a shared helper that resolves the install path for both entry points, or passing one settings object to the install helpers. That would change more structure than the problem calls for and would be harder to review. Renaming keeps every expression evaluating in the same order with the same arguments.

Inlining `installDir` has to stay behaviour-neutral. The indexer lookup and `TrimEnd` still run in the same order inside the same `try` in `Uninstall`. So if the key is missing or the value is odd, the same exception surfaces at the same point. Trimming still removes only trailing backslashes, so a bare root path behaves as before. In `InstallModuleFiles` the XSD path must keep combining the Modules folder with `xsdName`, now through `modulesPath`. That is the spot where a careless rename could point it at the per-file path instead. The `#region` label above `InstallDictionaryFile` repeats the method signature as text, so I update it to the new parameter name to keep it honest.

These helpers are private, and I expect their callers to pass arguments by position. If any call uses a named argument such as `filePath:`, it would stop compiling, so the calls still need a look. The same cleanup is happening in the shared utility, localization and diagnostics code. I'll keep this file limited to renames and the one inlined local, so it reviews the same way.

A test should pin down observable behaviour and nothing else. Given an `INSTALLDIR` with a trailing backslash, the Modules, Database and Videos paths should come out as before. The trace log should still be written to `EvveliaInstall.log` under local application data and copied to `Program.log` in the install folder. Each installer helper should still decode files from the Modules folder, and the XSD path should still resolve inside it. `DeleteInstalledFile` should still delete a file that exists and do nothing when the folder is missing.